The "Вызов справки" and "О программе" items in the help menu do nothing when clicked. A user who picks them should get a short usage guide and basic program information (name, version, footer text). Without that, the menu looks broken and new operators have no in-app guidance.

In the designer code, callHelpToolStripMenuItem and aboutProgramToolStripMenuItem get a Name, a Size of 180×22 and their Russian Text. No Click handler is attached, so choosing either item has no effect. The fix has two halves. First, I write handlers in the form's code file. Second, I subscribe them in the designer initialization next to each item's other properties, so the designer stays the single place where the menu is wired up. A plain MessageBox is enough for both. The help text covers port selection, how sensor 0 differs from sensors 1–9, the +000.00 format for K, double-clicking the "Команда" header, and the yellow highlight.

The about box builds its text from this.Text, Application.ProductVersion and labelFooter.Text, so it follows whatever those already hold and needs no extra strings. A manual check should confirm that each item opens its own dialog with the expected title and information icon.